The CANOpen command classes are cluttered with redundant casts. The results of ToUpper() are cast to string, and index and subindex are cast to UInt32 when SDOUpload and SDODownload requests are built. I want these removed across all the command execute methods so the code reads cleanly, with no change in behaviour.

Each execute method reads RW, module and sometimes para1 from strArr. It wraps strArr[n].ToUpper() in a (string) cast even though ToUpper already returns a string. Later it builds an SDOUpload or SDODownload with (UInt32)index and (UInt32)subindex. In this file only RD builds a request, the fixed parameter is empty, and WR is ignored. Dropping the string casts is plainly a no-op. Dropping the UInt32 casts is only a no-op if index and subindex are already UInt32, or if they convert implicitly to the constructor's parameter types. I still need to check how those fields are declared and what the SDOUpload and SDODownload constructors take. If index were a signed type, removing the cast would fail to compile rather than change the value silently.

The same pattern repeats across many sibling command classes, so I am applying the cleanup uniformly and leaving control flow, RD/WR handling and the nodeid checks as they are. A build is the main check. Existing tests that compare the resulting CanSDO contents for RD and WR should still pass unchanged.